When a purchase invoice or POS bill has a line stocked in a different warehouse from the document's own, displaying the document shows that line's warehouse with the wrong name. The id is right, but the name is the document's warehouse name. Users who open such a bill see a misleading warehouse against the line, and any screen or report built on the displayed line inherits the error. Displayed lines should carry their own warehouse's name, matching their own warehouse id, for both purchase invoices and POS bills. This is tracked as issue 83.

The line mapper that fills a line from a data row already prefers the line's own warehouse id. If the row has a det_warehouse_id column it uses that, otherwise warehouse_id. The name, though, always comes from warehouse_name. When the query that feeds the mapper joins both the header's and the detail's warehouse, the line ends up with the detail id paired with the header name. So the id/value pair is inconsistent exactly when a line sits in another warehouse.

The fix is to choose the name column the same way the id column is chosen. Use det_warehouse_name when the row carries it, and fall back to warehouse_name otherwise. That keeps every caller whose rows have only the plain columns working as before. I could instead rename columns in each display query, but the mapper already uses this det_ convention for the id and salesman, so matching it there is the smaller, uniform change. It does assume the display queries actually select a det_warehouse_name column alongside det_warehouse_id. That still needs a look in the purchase-invoice and POS display SQL, and probably an added join to the warehouse table on the detail's warehouse where it is missing. Salesman has the same shape of problem, with det_salesman_id paired with salesman_name, but I'm leaving that for now.

The test should create a fresh warehouse with a distinctive name and buy into it on a line. It should then sell from it on a POS bill line. Finally it should display both documents and assert that the first line's warehouse name equals the new warehouse's name in each. I'll compare both at once so a failure shows which one is off. I'll also note issue 83 in the class summary.